The test host for the demo grids can only click a cell at its centre or near its right edge, and it can only edit cells that sit in a row and use a plain TextBox editor. Tests therefore cannot pick a given radio button or list item by position. They also cannot edit header or footer cells, masked text boxes or combo boxes, and they cannot check that leaving a combo's editor without choosing anything keeps the value. The host needs to support all of these so the demo tests can cover the cell types and sections they show.

Today `Click` works out a point inside the cell's bounds, either the centre or 4 pixels in from the right edge at mid-height. It then sends mouse down, click and up to the grid with that point. A radio group or list box needs a click on a particular line, so I want a way to click at an offset measured from the cell's top-left corner. I'll pull the event sending out into a public `ClickAt(cell, x, y, button)` and have `Click` call it with the centre or right-edge offsets. Those offsets stay the same as now, so existing callers see no change. A test can then click at something like `2 * line + line / 2` to reach the third radio line.

`Edit` has three problems. It sets `CurrentCellPosition` from `cell.Row.Index`, and a header or footer cell probably has no `Row`, so the only way to make it current is to click it. I'll use `Click(cell)` when `Row` is null. Then `Single()` on TextBox editors fails for a MaskedTextBox, since that is not a TextBox, and for a ComboBox. Matching on `TextBoxBase` or `ComboBox` covers both. Finally, a combo's editor should be able to commit without anyone setting its text, so a null `text` leaves the editor untouched before Enter is pressed.

The tests should pin down a few things. A masked input of "1234567" should format as "123-4567". A typed combo value should be kept. Clicks by offset should pick the third radio and the first list item. Editing a header numeric cell and a footer freight cell should change the footer totals. Editing with null on a combo whose value "F" is not among its items should keep "F".